The touch-screen settings screen cannot be used as part of a running program. Its Back button hands control to a host that never opens or closes it. Its saved values go through a settings object that is not the one the rest of the tweak screens use for touch options. Its confirmation message takes its title from somewhere other than the application's own information. I want the program to start in a main window that lists its screens. Opening "Touch screen" should load the stored touch options, save them on OK, restore the defaults, and return to the list on Back. This would make the screen usable and testable end to end.

Today UCTouchScreenSettings holds a SettingsStore.StartScreenSettings and reads TouchSettingsDisable and TouchSettingsInteger into DisableTouchSwitch and FrictionNumeric on load. OK writes the switch back and writes friction only while FrictionNumeric is enabled, which is false when the touch group is off. It then shows MSG06_TouchScreenSave under AppMeta.ApplicationInfo.Info.Title. Restore sets the switch off, sets friction to 32 in both the control and the store, and reuses the OK handler. Back calls AppMeta.Tweaks.TouchScreenActions.CancelTouchScreenSettings. None of this is wired to a real window.

The main window is a form that shows one button per place and puts the chosen screen in its client area. Each Cancel method removes that screen and shows the places again. So Back should call My.Forms.TouchScreenActions, the same default instance the program runs. That way the screen returns to the window the user actually sees, and I don't need to pass a host into every control. The title should come from My.Application.Info.Title, which the window uses too. The touch values should move to MyCLSWindowsStoreTweak's DisableTouch and Friction. UCBackupMail and UCTweakStartScreen get the same Back and title edits, and their W8MPCL references move to W10MPCL.

I keep the existing behaviour intact. Friction is still skipped when the numeric is disabled. Restore still writes 32 before the save. Load still assigns the stored friction straight to the numeric, so a stored value outside 0–64 would still throw. That limit is worth a test, or at least a later look. A test should start the window on a scratch registry and open "Touch screen". It should toggle the switch, change friction and press OK, then check the stored values. It should confirm that friction is left unchanged when touch is disabled, and that Back leaves the window showing only its places.